The plugin keeps its per-order loyalty records in its own Entity Framework database. That means a separate database, a context class, migrations and validation-error handling in the storage class, all for data the cashier host could hold itself. The records should live in the host's custom data storage under a per-order key, with each method keeping its current behaviour: save, insert-if-missing, read, delete, clear-all and the field updates. The processed flag also needs a single source of truth. Today updating it changes only a column, so the serialized body can disagree with it.

Right now every method in this storage class opens a `PluginDbContext`. It looks the row up with `FirstOrDefault(x => x.Id == ...)`, changes it and calls `SaveChanges`. `ExecuteDatabaseOperation` has a special catch for `DbEntityValidationException` that flattens the validation messages into one line and throws a new exception carrying the same validation errors. Each row holds `BytesData` plus `Canceled` and `Processed` columns that copy values from the body, so `GetData(processed)` can filter in the query. The method that sets processed writes only the column. Its own comment admits the processed value inside `BytesData` keeps its old value, so the two can drift apart.

I want the records in the host's custom data, keyed by "requestData_" plus the order id, with the whole body, flags included, as the value. I'm assuming the entity's `BytesData` property reads and writes that custom data key through its `Id`, and that `RemoveBytesData` deletes the key. The entity side still needs a check to confirm this. Given that, a lookup is just building an entity with the id and seeing whether `BytesData` comes back null. I'll put that in a private `Find`. Listing all records means scanning `GetAllCustomData().Keys` for the prefix and parsing the suffix as a Guid. I could keep a thin context-like wrapper to copy the old pattern, but there is no unit of work any more. Every property set is already a write, so `SaveChanges`, `Add` and `Remove` have nothing left to do. The EF usings and the validation catch go too; the general `Exception` catch stays.

The processed column no longer exists as a separate store. `GetData` therefore has to deserialize each record and filter on the body's `processed`. The rule stays the same: null returns everything, and a value excludes records whose flag is null. The set-processed method now rewrites the body's `processed` and saves it. That changes behaviour on purpose, because the flag can no longer drift from what the body reports. Setting `Canceled`/`Processed` on the entity during an upsert probably no longer persists anything by itself, so the body has to carry those values. It already does, via `item.AsString()`.

There are edge cases to handle. In the object initializers, `Id` has to be assigned before `BytesData`, or the write goes to the wrong key. Since building a new entity with `BytesData` already writes it, the upsert's old "else add" branch and the insert-if-missing `Add` disappear. The insert-if-missing method must still build the entity only when `Find` returns null, so an existing record is never overwritten. The clear-all method deletes while iterating. `Entities()` has to materialize its keys with `ToList` before any removal, so I'm not changing the host's collection while enumerating it. Any custom data key that has the prefix but a non-Guid suffix would make `Guid.Parse` throw, and the general catch would turn that into a logged failure. I'll accept that for now.

I'm keeping the name `ExecuteDatabaseOperation` to keep this change small, even though it's no longer a database. The empty braces where the `using` blocks were also stay, to avoid reindenting every method. Outside this class, the database context, its migrations and any startup that creates the database probably need removing or a look. The entity class needs the custom data backing described above.

Tests should cover several cases. Saving then reading returns the same data. Insert-if-missing leaves an existing record unchanged. Delete removes the key, and clear-all removes every prefixed key but leaves unrelated custom data alone. Setting processed changes what `GetData(true)`/`GetData(false)` return, and a record with a null flag shows up only when the argument is null. The field updaters (payments, codes, request, response, canceled, main client) should round-trip, and a missing order should be a no-op.